Many of our SQL statements, in the test suites and in at least one form, build their values straight into the command text. Examples are employee IDs, names, active flags, history IDs and field values. The troubleshooting form has two near-identical queries that differ only in the Active literal. The goal is for every such value to travel as a command parameter, so that the SQL text stays fixed and the data sits apart from it. That makes the statements consistent, easier to reuse, and closer to how production code should talk to the database. Test behaviour must stay exactly the same.

The ClearHistoryTests helpers already take parameters for some values but hard-code others. AddHistory passes historyId, runId and changed as @p0..@p2 but writes EmployeeID 1 inline. The two HistoryDetail inserts embed 'Dispatched'/'10:00'/'10:05' and 'Clear'/'11:00'/'11:30' as literals. Prepare inserts the Dana employee entirely with literals. The delete test's assertions put HistoryID = 2 and HistoryID = 1 directly into the select text passed to Value and Table. Exec, Value and Table evidently take a trailing list of arguments bound to @p0, @p1 and so on in order, since the existing calls rely on that.

I will keep those helpers as they are and pass every constant through them. The only part left concatenated is the table-name prefix, kind ("CallSheet" or "App"). An identifier cannot be a parameter, and it comes from the test itself, so building the name by string is fine. I could have made a special helper for each detail row. Reusing the same positional convention is simpler and matches the other test classes.

The sibling test files get the same treatment. The ErrorFinder multi-row insert, which mixes nulls, needs care. Nullable values passed as Nothing must reach the database as NULL, so I will check that the Exec helper maps Nothing to DBNull.Value. AddService in EmployeeTimeTests already passes finish as Nothing, which suggests it does. Updates that set columns to null (Patient CallerType and LastServiceType) can keep the null literal, since it is not data. In frmTroubleShoot the active and inactive branches collapse into one query with @Active set from chkFetchActive.Checked. One difference still needs a look: the old queries compared Active against the strings '1' and '0', and the new one binds an integer.

Ordering matters most here. Parameter positions must line up with placeholders exactly. In AddHistory the employee ID now sits third, between runId and changed, and I need to re-check that. The tests themselves are the pin. The delete test must still show zero History rows for ID 2, the surviving detail field, and one row for ID 1. If a parameter is misbound, Prepare data shifts and these assertions fail, so the existing expectations are the right check and need no change.